Three bugs in ActorControler break battles. If an actor has no animation state when the preparation time is set up, the game crashes. When a dying actor drops a reward, the battle box count goes too high. When an actor is brought back in transformed form, the temple type lands on the wrong actor. All three should behave correctly.

In the preparation setup, m_AmState.time is only given a random offset inside the null check for m_AmState. But the next statement subtracts m_AmState.time from m_AmTime outside that check, so a null state throws right away. I'm moving the subtraction inside the guard. With no state, m_AmTime stays as it was and the Battle.s_PrePareTime comparison still runs on it. In the reborn path, every other line works on actorControler2: it clears flags, removes the corpse and inits BianShen mode. The one odd line copies actorControler.m_TempleType onto this instead of onto actorControler2. That leaves the revived actor with a stale type and overwrites the caller's. I'm assigning it to actorControler2.

In the reward branch, the `if (flag)` block increments Battle.s_BattleBox and then shows gold unless Battle.s_isAutoToEnd is set. I'm dropping the increment because the box count comes out inflated. The count is probably kept elsewhere too, but I still need to check where s_BattleBox is updated so that no box goes uncounted. Tests should cover three things: preparation with a null m_AmState, the box total after a kill that sets flag, and the revived actor's m_TempleType next to the caller's.